When I export linked report instructions into a folder that already holds a "Linked Report Instructions" file from an earlier export, the export fails. Repeat exports to the same folder should succeed, with the existing instructions file replaced by the current one.

ExportInstructionsOption builds the destination path from FileOutputPath plus the fixed name "Linked Report Instructions" and the source file's extension. It then calls System.IO.File.Copy with only source and destination. That overload does not overwrite, so it throws whenever the target already exists. Because the name is fixed, every export after the first into the same folder hits this. The doc comment currently describes the throw as the behaviour.

The smallest fix is the File.Copy overload whose overwrite argument is true. I could also check File.Exists first and skip, or make the name unique with a counter, but skipping would leave a stale copy behind. Unique names would scatter duplicate instruction files next to the report, and users expect one current instructions file. A read-only existing target would still throw, as it did before, which I accept. I also update the doc comment to say the file is overwritten. A test should export twice to the same folder, expect no exception, and check that the destination holds the source contents.